The check that tells whether a school year is the last one of its teaching level does not work as written: the default value meant for the maximum lookup is not reaching it. It should return true only for the highest-ordered year in that level.

The code loads every NomeAnoEscolar that shares the year's Fk_NivelEnsino. It then passes a query over their OrdemNoNivel values to TalroZoExtensions.GetMax together with a default of 0, and compares the result with the year's own OrdemNoNivel. The problem is that the query is written inline as the first argument. In VB a Select clause takes a comma-separated list, so "Select n.OrdemNoNivel, 0" is parsed as a two-item projection. The 0 never becomes GetMax's second argument, and the call does not bind as intended.

I could rewrite the query in method syntax or pull it into a local variable. Putting parentheses around the query expression is the smallest fix, and it keeps the style the surrounding code already uses. It is probably worth searching for other inline query arguments followed by more arguments. A test should check three things: the highest OrdemNoNivel in a level returns true, a lower year returns false, and an empty collection falls back to the 0 default.